The dialog layout tests still crash the test run on Mono at the test domain's unload. Tool strip combo boxes lay out images that are already gone. The crash probably comes from DwgProcess's task pages rather than from the dialog form itself. Disposing the form inside Opened does not address that cause and should go. The run should end cleanly without that workaround.

Right now Opened keeps a reference to the first visible form the answering callback sees. It closes that form and then disposes it once RunAnswering returns. The comment says this keeps Mono's finalizer from laying out tool strip images that are already gone. The crash that matters probably traces to DwgProcess. DwgExtTbl's Load takes the other task pages off that dialog while their handles are still live. Disposing the form then can't reach those pages, so they survive until the domain unloads and are finalized there.

The better fix is in the test that opens DwgProcess. It builds the form itself and collects TabCon's pages before showing it. After Opened returns, it disposes each page, which is how the other DwgProcess tests handle them. With that in place, the general Dispose in Opened serves no purpose I can point to, and I drop it along with the shown variable. I should confirm that no other dialog opened through Opened depends on that dispose to avoid the same unload crash. A test run on Mono should finish without the crash at domain unload.